Several menu scripts have misleading or misspelled identifiers. In the pre-quick-match team selection, the parameter `teamIdList` actually holds `TeamConfig` objects, not IDs. Elsewhere there are typos like `HanleOnTeamClick` and `ShowEmtpy`. The names should say what they mean so the menu code is easier to read and maintain.

In `PreQuickMatchMenu_SelectTeam.Show`, the parameter is `List<TeamConfig> teamIdList`. The method reads its `Count` in the loop bound and when it sets `numItems`, and it passes each element to `newButton.Init(i, ...)`. Every element is a full `TeamConfig`, not an ID, so the name misleads anyone reading it. Other menus such as the league team list keep a real ID list called `teamIdList` and call `IndexOf(teamConfig.id)` on it, which makes the mix-up easier to fall into. I'll rename the parameter to `teamList`. It is a local parameter name, so C# callers using positional arguments are not affected. I should still check that nothing passes it as a named argument.

This is part of a wider naming cleanup. In the league team list, `HanleOnTeamClick` becomes `HandleOnTeamClick`, and its event subscription must change with it. In the ability list, `ShowEmtpy` becomes `ShowEmpty`, so every caller of that public method has to be updated, and `itemPlayerPart` becomes `abilityItem`. Behaviour stays the same throughout. The real check is that the project compiles and no `SendMessage` or inspector-wired reference uses an old string name.